When a window type is requested and no prefab in WindowPrefabs matches it, the window currently on top still gets minimized, although nothing replaces it. The top window should only be minimized when a new window is actually about to be created.

Right now the generic open method first returns null if SceneTransition.Instance.IsFadingOut is set. Otherwise it calls MinimizeActiveWindow before it walks WindowPrefabs looking for the first prefab assignable to T. So when the search finds nothing, which probably ends in a null return after the loop, the previous top has already been minimized and nothing new is pushed. The user is left with no usable window. The fading-out early return already comes before the minimize, so that case is fine.

I could minimize inside the loop just before the match is handed on, or restore the window if the search fails. Instead I'll move the call to the top of CreateWindow, so it runs only once a prefab is found and covers every path that builds a window. I still need to check the other callers of CreateWindow, since they will now minimize the current top too. A test should pin down two cases: requesting a type with no matching prefab leaves the active window unminimized, and a successful request minimizes the old top before the new window is pushed.